Many enums in the scheduler namespace carry extra members that make them hard to trust. There are duplicates that differ only by case or plural form (Forecasting next to FORECASTING, Creditmemo as an alias of CreditMemo, Assemblies next to Assembly, Parts next to Part), entries that are names of screens or reports rather than values of the type, and entries like _Destination, adSPEPrintForm or DONOTHING whose meaning is unclear. Each enum should list only the values the scheduler actually uses, with the existing names and numbers left as they are. Developers picking from autocomplete should see one obvious choice per meaning.

These enums have grown past their real domains. The location-type enum is documented as the location type of a Location record and really covers Both, Manufacturing and Inventory. After those it lists Assembly, Internal, Location, Maintenance, OpenForBusiness, UseForProduction and _Destination. Some of those read like flags or column names, not location types. The same pattern shows up elsewhere. DataDefinitionRecordPattern pairs Assemblies with Assembly and Parts with Part, and adds a None. The document-type enum adds Credit beside CreditMemo, a Creditmemo alias that points at CreditMemo, and SHIPPING. The scan or screen enum carries both FORECASTING and Forecasting, plus adSPE-prefixed names. The report enum lists things like ViewOrders and itmciReport that are not reports of the same kind as the others. SentInfoStatus and the printed-status enum both carry CreditMemo and ToBeSent/ToBePrinted, which don't fit the sent/printed axis.

The harm is practical. With two spellings of one concept, callers pick different ones. A comparison against Forecasting then silently misses FORECASTING, because the two have distinct values, 23 and 24. Aliases like Creditmemo = CreditMemo compare equal, but they still confuse readers. So I want to trim every enum in this file back to its original meaningful run. That means the low-numbered block that each type's comments and usage suggest.

I'm deleting the extras rather than marking them obsolete. Obsolete attributes would keep the clutter in autocomplete, and the near-duplicate names would still tempt people. Renumbering is out of the question. Every surviving member keeps its explicit value: Inventory stays 2, All in the invoice retrieval filter stays 4, and InventoryForecasting stays 20. That way anything persisted or compared numerically keeps working. The trailing commas left after the last members are legal C# and harmless.

The edge cases are about values that may already exist outside the code. If a database column, settings file or serialized view stores something like 9 or 10 for the document type, or 41 and up for the report enum, casting that integer back still compiles. It just yields an unnamed value, so switch statements would fall to their default branch. Anything that uses Enum.Parse on a stored name such as "Costing" or "Manage" would start to throw. I need to look at where these enums are persisted or parsed from strings before I'm confident. I also need to check whether any UI populates lists from Enum.GetValues, since the visible choices will shrink.

This cleanup isn't confined to this file. Enums in the inventory, purchasing, data and view namespaces get the same treatment, and each is cut back to its leading members. One scheduler file also stops using its `Assembly = System.Reflection.Assembly` using alias. I should confirm that nothing there still depends on that alias to resolve the name Assembly. Across the solution, every reference to a removed member has to be found and pointed at the surviving equivalent or deleted. The compiler will flag direct uses. String-based lookups and reflection won't be flagged, so I need to search for those by hand.

A test should pin down the names and numeric values of the surviving members of each trimmed enum: for example, Both = 0, Manufacturing = 1, Inventory = 2, CreditMemo = 8 and ShipmentShipDate = 1. That guards against accidental renumbering. It's also worth asserting the member count per enum, so that duplicates can't creep back in unnoticed. If stored data is loaded anywhere, a round-trip test over real stored values would confirm that none of them fall outside the kept set.